The doc comments on the `ServiceState` enum and the `ServiceStatus` struct are in the wrong place. They sit inside the type bodies, so IntelliSense and generated documentation do not attach them to the types. The interop warnings about fixed Win32 values and layout should show up on the types themselves.

Right now the `/// <summary>` blocks sit inside the braces of `ServiceState` and `ServiceStatus`, just above the first member. The compiler therefore treats each one as documentation for that member: `SERVICE_STOPPED` in the enum and `dwServiceType` in the struct. The text clearly describes the whole type, though. One says the enum values are Win32 service state codes that must not be renumbered. The other says the field order and sizes must match SERVICE_STATUS because the struct is passed by reference to advapi32 through `QueryServiceStatus`. Anyone hovering over the type name never sees either warning.

The fix is to move each summary so it sits directly above its type declaration. I'll put it after the existing `// Initiate Status ...` line comments so those stay where they are. The wording stays exactly the same, and no values, field order or declarations change, so the marshalled layout is unaffected. There is nothing to test at runtime. At most, a documentation build would now show the summaries on the types and no longer on the first members.